The public field on GameData that holds the player's saved record is misspelled as `_datorGuardadosRef` when it should be `_datosGuardadosRef`. Every script that reads coins, the tutorial-hand flag or the cloud-save setting has to repeat the typo: the HUD, the level price labels, the cloud save code, the level manager, the tests and this playthrough driver. That makes the code harder to read and search. I want the field correctly spelled everywhere it is declared or used, with behaviour unchanged: coins, tutorial state, purchases and saves work exactly as before.

The playthrough driver reaches the saved record through `datos._datorGuardadosRef` wherever it logs or compares coins. That covers the coins at start, the baseline `coinsAlEntrar` before each maze, the reward-video loop that runs while coins are below `Constantes.GetPrecioNivel("mundo0nivel1")`, the purchase report and the coins-gained line after a maze. It also reads `ManoDesaparecida` for the tutorial message. All of these go through the same public field on GameData, and that field's name has "dator" where "datos" is meant. It matches neither the type `DatosGuardados` nor the Spanish "datos guardados".

Because the field is public and read from many places, renaming it is a breaking change for every caller at once. GameData declares and assigns it in `Awake`, copies each loaded field into it in `CargarProgreso`, and passes it to `SaveLoad.Save`. HUDManager polls `Coins` every frame. UIPrecioLaberinto colours prices red when coins fall short. SocialLogros serializes the record for the cloud and merges cloud data into it. NivelManager reads `ManoDesaparecida` and `PosicionamientoPlataforma`. The tests assert coin values. This driver has to change together with all of them, or the build fails. Other scripts may also touch the field, so I'll search the whole project for the old spelling rather than trust a list.

I could keep the old name and add a correctly spelled property that forwards to it. That only hides the typo and leaves two ways to reach the same object. A plain rename gives one name and lets the compiler find every use I miss. While I'm in NivelManager, I'll also fix the private `LaveDeNivelAFalse`, which should read "Llave". It is private and called only from that class's own startup sequence, so its call site is the only thing that moves. The ordering that the comment there describes stays the same.

The edge case to think through is serialization. Unity serializes public fields by name, so any value stored for this field on a GameManager object in a scene or prefab would no longer bind after the rename. `Awake` overwrites the field with a new `DatosGuardados` before loading anyway, so an inspector value would be discarded regardless. I don't think a former-name attribute is needed. The save file and cloud blob serialize the `DatosGuardados` object's own contents through `SaveLoad.Save` and `Constantes.ToBytes`, not the GameData field that holds it. Existing saves should therefore still load, though that is an inference I'll confirm by looking at `SaveLoad`.

Nothing about the logic changes in this file. The tutorial check, the purchase flow that taps the price button, and the coin deltas between entering and finishing each maze all behave as before. Only the identifier they go through is different. I'll keep the console messages' text word-for-word, since anything comparing this driver's output depends on them.

For verification, the main guard is that the project compiles with no remaining reference to `_datorGuardadosRef`. A text search for "dator" and "LaveDeNivel" should come back empty. The existing tests should keep passing unchanged apart from the new name: the 40 coins and `mundo0nivel2` state after startup, and the 77 coins on reaching `EscenaPrincipal`. Together they show that loaded data still arrives in the renamed field. Running this driver end to end should print the same coin counts, tutorial flag and purchase result as before.